When the device keeps reporting BADCONFIGMEM, the temperature range scan retries forever and the acquisition loop hangs with no way out. The scan should give up after a limited number of retries, so a faulty or misconfigured device cannot freeze the program.

Right now the do/while around ulSynchronizer.TiScan loops as long as ErrorCode equals Errors.BADCONFIGMEM, with no other exit. A device that never clears that state traps the thread. msCount is declared just before the loop and set to zero. Inside the BADCONFIGMEM branch it is probably already incremented, maybe with a short wait, but nothing ever reads it. So the least invasive fix is to add msCount < 10 to the loop condition, which caps retries at roughly ten. I'd rather do this than add a new counter or a timeout, because the existing variable already counts retries. I still need to confirm that the branch actually increments msCount. If it doesn't, the cap never takes effect.

I'll also update the comment above the loop so it describes the bounded behaviour. Once the loop exits with BADCONFIGMEM still set, execution falls through to totalSamples++ and the temperature conversion. I still need to check how ErrorCode is handled there, so that a failed scan ends the scan instead of passing bad data on. A test should use a device stub that always returns BADCONFIGMEM and check that the loop ends after the cap. It should also check that a device that recovers on a later retry scans normally.